The tutorial arrow no longer compiles against the reworked GameManager. GameManager now exposes its singleton as `Instance`, the same capitalised name that GameController, PlayerMoney and the other managers use, so the arrow's references to the old lowercase accessor break. The arrow should copy the tutorial targets and check the cow-capture state exactly as before, but through the current accessor.

Today the arrow reads three things through GameManager's static: `arrowTarget` in the setup method, and `hasCow` and `isRopeActive` in the trigger handler. The setup method copies `arrowTarget` into its own `target` array so that TargetStop and LookArrow can null out entries without touching the shared array. The trigger handler sets `index = 3` on a "CaptureCow" hit while holding a cow with the rope active. All of these go through `GameManager.instance`. GameManager is now declared partial with `public static Instance`, so each of those references has to be renamed. I am only renaming the accessor. The copy loop, the array length and the tag and boolean conditions stay exactly as they are.

I also mark TargetArrow as partial, to match GameManager and probably to let other members live in a second file. That needs a check that no other declaration of the class conflicts. Other scripts in the project probably still use the lowercase accessor and need the same rename. A test should confirm that `target` ends up the same length as `arrowTarget` and holds the same entries. It should also confirm that a CaptureCow trigger with `hasCow` and `isRopeActive` both true sets the index to 3 and `stopTarget` to false.